In the Lua bindings for UnityEngine's AudioSource, calling GetOutputData or GetSpectrumData from Lua never returns the results. The Lua table passed in comes back unchanged. Scripts need the table filled with the sample or spectrum values so audio visualisation and analysis can work.

The wrapper reads the channel, and for GetSpectrumData also the FFTWindow (from stack slot 4), then calls o.GetOutputData(data, channel) or o.GetSpectrumData(samples, channel, window). It returns 0. The C# float array gets filled, but nothing copies it back to Lua. The Lua argument at stack index 2 is probably only read to learn the array's size or contents before the call. Since the wrapper returns nothing and never writes to that table, the caller sees no result.

I could return a new table, but that changes the return count and breaks callers who expect their own table to be filled in place. That in-place behaviour is how the C# API works. So after each call I loop over the array and, for each i, push i + 1, push data[i] as a number, and call lua_settable on index 2. The +1 makes the table 1-based for Lua. This only works if slot 2 really is a table, which I still need to check in the argument-reading code. A test should pass a table of length N and confirm that entries 1..N hold the values the native call wrote.